The tools query hardcodes a page limit of 3 when it builds its request parameters. The page size should come from the shared plugin info configuration, so it can be tuned in one place instead of being buried in the request-building code.

When the code builds GetToolsParams, it fills in tools, license, projectId and a literal pageLimit of 3. That magic number belongs with the other plugin-wide settings, so I'll read it from a PageLimit value on ZalveniaPluginInfo. I'm not putting it in as a parameter on the builder, because nothing calls it with different sizes. ZalveniaPluginInfo needs that member, and its value should stay 3 so behaviour doesn't change. I still need to check whether other request builders hardcode the same limit and should use the shared value too.

While I'm in this file, I'll tidy the dependency-permission switch. In the Private and Auth branches I'll inline the single-use err and err2 temporaries straight into errors.Add. The message text stays identical, and the Auth branch still only queues ApplyPermission into action. A test should confirm the built params carry the configured page limit and that the error messages are unchanged.